The room fight test for the 01-03 bosses checks that the other member's fire drives the server's life through the Middle and Pinch states to the boss's death. It never checks that the boss, once in a later state, actually runs the server's actions for that state rather than staying on its first-state table. It also never shows that a player fighting alone can kill the boss within the map's time-up. I want the test to cover both, so that a boss stuck on its opening moves, or one that cannot be beaten solo in time, fails the test.

Today the theory takes a mission index and a level. After the opening part it loops over the Middle and Pinch states. For each one it calls room.MemberFire with the damage needed to cross that state's rate (MIDDLE_RATE or PINCH_RATE of MaxLife) and waits 10 seconds for NowState to match. Then it fires the rest of NowLife and waits 20 seconds for isBossDestroy. That opening part is a walk-up, lock-on and fire, with items dropped and caught. Nothing here looks at what the boss does after a state change, so a boss that keeps running its first-state actions would still pass.

To check behaviour I need the client's idea of the first state's actions. The action lists hold exactly that. boss01ActionList, boss02ActionList and boss03ActionList, built for the mission's rank and chosen by bossType (GORILLA, WORM, otherwise the third), expose FirstAction as ranges of actions with a StateNo. BossComm carries the ActionNo the server sent. After each state change I record ActionNo and wait until it has changed at least once. Waiting only for an ActionNo outside FirstAction could pass on a stale value, so I keep a latch (next |= ActionNo != before). Then I require the current ActionNo to appear nowhere in FirstAction. That shows the boss runs a later-state action the first table lacks. It assumes each later state really has such actions for every boss and rank, which is worth a look in the tables.

For the solo case I add a bool _alone to the theory. Rank 1 (the tiger on map001_dome_tiger) runs alone, while gorilla and desert keep the member's fire. Rather than split the loop into two branches, I write one small helper, Fire. When alone it uses BossFight.FireUntil on the room's boss with the done condition and a 600 s cap, the map's time-up, and asserts on the result with a label. Otherwise it calls MemberFire only when the damage is positive and waits up to 20 s. The action wait passes damage 0, so in member mode it just waits, and alone it keeps firing, which also keeps the boss busy. Unifying this way keeps the state loop the same for both modes.

Edge cases matter here. Alone, the player's fire may take the boss past the Middle threshold straight into Pinch, and the Middle wait checks equality of NowState. At ordinary fire rates that is probably fine, but a big hit could skip a state. In member mode the state wait grows from 10 s to 20 s, and the damage for the state is still computed when the helper is called. The destroy step passes NowLife, which is evaluated at call time and is correct for member mode and unused alone.

The other boss tests get similar coverage: the iguana and dinosaur running tail stamps, charges, beams and mortars, and the eagle flying off and diving. The summary comment needs rewording to describe the action check and the alone run.

What the test should pin down: every listed boss reaches each later state, after the change reports a new ActionNo, and settles on one outside FirstAction. The room's Success result and the return to the lobby still follow the kill. For rank 1 alone, the kill happens within 600 s of the player's own fire.